The only test for printing with the print bridge down calls the bridge printer directly and checks the flag and message it leaves on the print document. That never shows whether the failure reaches anyone. The print result travels only to the terminal, in its print response, and the emulated terminal goes on with the confirmation whatever that response says, so the facade reports nothing. I want the bridge-down case tested at the point where it matters: when a confirmation prints through a dead bridge, the terminal is told that printing failed and where.

Today the test finds a free port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It builds a DocumentoImpresionFPOS for printer "TICKETS", calls ImpresionConBridge.Imprimir on it, and asserts that Resultado is False and that MsgResultado contains "127.0.0.1:" and the port. That proves the bridge printer fills in the document. It does not prove FPOS passes that result on. The facade tests cannot cover it either: the emulator confirms regardless of the print outcome, so a facade call succeeds even when nothing printed.

So the test has to sit between FPOS and the terminal and read what FPOS sends back. I'll keep the same free-port trick so nothing is listening. I'll build an FPOS over the product's own emulator, attach the bridge printer's Imprimir to the Pos.Imprimir event, and confirm a transaction. The transaction carries APIVER 4007, EMPCOD "EMP1" and TRNID 995505647, which is the emulator's sale, so the confirmation should start a print request. To see the traffic I'll subclass CnxPOSEmulacion.CnxModoEmulacion, re-implement IConexionPOS.EnviarDatosAlPOS with a Shadows method that records each message, and then hand the message to the base. Re-implementing the interface is what counts here. FPOS probably calls through IConexionPOS, so the shadowing method only intercepts calls if the interface mapping points at it. I prefer this to writing a fake terminal, because the real emulator keeps driving the conversation exactly as it does in production emulation. I also need to import WelmeVo.API.NET for Core.Transaccion and the emulator namespace.

The assertions pick the single sent message containing "PRNRSP". Using Single also pins that exactly one print response goes out. That message must carry CODRESP 1 and the text "NO SE PUDO IMPRIMIR EN 127.0.0.1:" followed by the port. I still need to check how FPOS builds that field from MsgResultado, including the casing and prefix, so the expected text matches what is actually sent. The bridge timeout stays at 5 seconds. Against a closed loopback port the connection should be refused quickly rather than wait out the timeout.

I'll rename the test to say that the terminal receives the false result and the reason. I'll also add a comment stating plainly that the facade reports nothing, so nobody later moves this assertion up to the facade level.